The grid layout editor fails in two ways. When a grid is applied to a display, the native viewer is never told the new grid cells, so the on-screen layout does not change. Deleting a grid line can also crash with an index-out-of-range error when connected lines are removed.

After the template rects are built, the grid-apply routine calls initRectsCollection, initLinesCollection and dump, and stops there. Nothing hands the resulting rects to the native side. I am adding a call to Interop.Nview.SetGrids at that point. It passes the desktop handle from ParentDisplay.ParentDesktop, the display index and the rects, so the viewer shows the same grid the editor holds. I still need to confirm that the interop signature takes these arguments in this order.

deleteConnectedVLines and deleteConnectedHLines walk their lists backwards with a plain i--. Probably the loop body can remove more than the current entry, perhaps through a nested delete of connected lines. Once that happens, i-1 can point past the end of the list. A plain i-- is not enough then. Rebuilding the list or collecting matches first would mean rewriting the body. The smallest fix is to clamp each step to Math.Min(i, Count) - 1, so the next index is always in range and the loop still ends at zero. A test should delete a line whose removal takes several connected lines with it, and check that nothing throws and that every line touching the given X or Y coordinate is gone.